The HTML report builder in the ScanOVAL view model embeds its row and item markup directly as verbatim string literals. These cover the statistics row (written out twice, once for severity rows and once for the total row), the vulnerability detail block, the reference entry and the vulnerability table row. Other report code probably needs the same fragments, so the copies can drift apart and markup fixes have to be made in several places. The markup should be defined once and shared, and the generated report should keep the same placeholders and fill them the same way.

Today the report generation in this view model builds each piece of HTML by taking a verbatim string literal, then running a chain of Replace calls for placeholders such as {RowRiskColor}, {RowRisk}, {FoundedCount} and {TtlCount}. The statistics section declares the same row markup twice: once inside the per-severity loop as trStatInner, and again for trTotal. The vulnerability list writes a large multi-row block per audit (vulLiInner). Each reference becomes a small div pair (referenceLi), and the main table emits a two-row fragment per audit (trTbody).

The problem is duplication and scattering. The two statistics literals are character-for-character identical. The other templates are presentation data mixed into control flow, which makes the loops hard to read. If another export path builds similar HTML, each copy has to be kept in sync by hand. The inline statistics template also contains `{RowRisk}<div></td>`, where the inner div is opened again instead of closed. That kind of defect is easier to catch and fix in one place.

My plan is to point each site at a single shared template in ReportCommonFields, which already acts as the home for common report fields. StatTablItem serves both the severity rows and the total row. VulnerabilitiesListTbl_Item, VulnerabilityReference_Item and VulnerabilitiesTbl_Item cover the other three fragments. I'm keeping the existing Replace chains untouched rather than moving to a different templating approach, so the only behavioural dependency is the template text itself. Reusing one string for several rows is fine because string.Replace returns a new string each time, so the shared value is never modified. I still need to check that those members exist in ReportCommonFields with exactly these names. I also need to check what markup they hold, especially whether the statistics template closes its div correctly. Whatever they contain is what the report will now emit.

The main edge case is placeholder agreement. Every token the code replaces must appear verbatim in the shared templates, otherwise it stays as literal braces in the output. That includes {RowStatTrClass} and {RowRiskTdClass}, plus {VulRiskTextColor}, {VulRiskColor}, {Report_Risk_Value}, {BduId}, {VulTitle}, {VulDescrText}, {VulRemediation}, {ReferencesTitle} and {ReferencesList}. The reference template needs {Refid}, {RefSource} and {Ref}. The table row needs {RowEvenClass}, {RowHidden}, {RowBduId}, {RowDescr}, {RowProducts} and {RowFilePath}. Tokens such as {Report_DescrTitle} are probably filled by the common-field loop mentioned in the comment near the total row, so their spelling matters too. Quoting also matters. The inline versions use doubled quotes because they are verbatim strings, and any escaping differences in the shared definitions must still produce the same attribute syntax.

Only this file's code changes. The shared templates need a look to make sure their content matches what these loops expect, including the padding-bottom style on the references cell and the class lists used for even rows and hidden product rows.

A test should generate a report from a fixed set of audits across several severities, including one with references and one without products. It should then check that no unreplaced `{...}` tokens remain in the output. It should also check that the statistics and total rows share the same structure, and that even rows carry the "even" class.